The game tests have two problems. The helper that plays a level through to a win closes a second objective dialog for every level below 11 as well as above 15. That probably does not match what the game does for low levels, so the easy path is not exercised faithfully. Only the high band, above 15, should have that dialog closed, while both bands still hit the extra enemies. Also, several asserts repeat the same long expression that reads the three modes' unlocked levels and the coin count, which makes them noisy and easy to get out of step.

The win helper closes the objective dialog, hits Enemy1 and Enemy2, and runs the engine for 12. Then, under the single condition `level < 11 || level > 15`, it closes the objective dialog again and hits Enemy3 and Enemy4. That condition ties two different things together: whether a second objective dialog needs dismissing, and whether the level has a third and fourth enemy. Low levels probably do have those enemies but do not raise a second dialog at that point. Calling `hud.CloseObjectiveDialog()` there then either does nothing useful or dismisses something the game never showed, so the test flow no longer matches real play.

I am splitting the condition rather than adding special cases inside the existing block. The dialog close is guarded by `level > 15` alone. The enemy hits keep the original `level < 11 || level > 15` guard, so levels 11 to 15 still skip both, and the high band still gets both. Two separate ifs keep each rule readable on its own. Before trusting the new bounds, I still need to confirm in the game code which bands actually show that second dialog. The boundary levels at 10, 11, 15 and 16 are the ones to watch.

Separately, the boot test and the medium/high unlock test each spell out the array of `Constant.level`, `Constant.E2level`, `Constant.E3level` and `Constant.PlayerCoins` mapped through `PlayerPrefs.GetInt`. I will pull that into a small static helper returning `IEnumerable<int>`, which needs `System.Collections.Generic`. The asserts then compare expected arrays such as 1, 2, 2, 4000 against it. The behaviour they pin down stays the same: the first unlocks, kept progress, and each band unlocking its own mode while paying its coins. The tests that win low levels are what should show whether the corrected helper still reaches the win.